Survival highscore tables show the wrong wave. The value saved for a survival run carries two trailing digits beyond the wave number, but the board strips only one, so a run that reached wave 4 is listed as wave 43. The board should show the real wave.

For tables that are not timed, the display loop turns `highscore.score` into a wave by taking away `score % 10` and dividing by 10. That assumes exactly one extra digit sits after the wave. The stored survival value now carries two trailing digits, probably a tiebreaker or sub-wave detail packed in by the code that saves survival scores. With one digit dropped, 437 reads as wave 43 when it should read as wave 4. I keep the same form and change the divisor and modulus to 100, so the trailing digits still decide sort order while the wave shown is right. Plain integer division by 100 would give the same result for non-negative scores, but matching the existing form keeps the intent obvious.

The summary on the `Highscore(int wave, string name)` constructor also needs to say "last two digits", so callers know to pass the packed value. I still need to check that every place that builds a survival score multiplies by 100, and that old saved boards written with the one-digit layout are cleared or converted. Otherwise old entries will show one tenth of their wave. Timed boards keep their own branch. A test should confirm that a stored 437 shows as "4", 99 shows as "0", and a value that is an exact multiple of 100 shows its full wave.